When adding a station, if the IP address, subnet mask or gateway field holds text that is not an address at all (for example a blank or half-filled field), the click handler throws instead of telling the user. The user should get the same "invalid" message and focus on the offending field as for a non-IPv4 address, so a typo never crashes the window.

Today btnAdicionar_Click calls IPAddress.Parse on ipfEnderecoIP, ipfMascaraSubrede and ipfRoteadorSubrede and then checks that each result is InterNetwork. Parse throws on unreadable text. So only parseable input ever gets the friendly messages "Endereço de IP inválido!", "Máscara de rede inválida!" or "Endereço de gateway inválido!". Anything else escapes the handler as an exception. The existing comment even admits that only parseable input reaches the IPv4 check.

I could wrap each Parse in try/catch. TryParse is cleaner, though. I can put it in the same condition, with the parse failure short-circuiting before the family check, and each field keeps its own message and Focus call. The out variables are named endereco, mascara and roteador and are not used further here for now. The rest of the handler below the gateway check is unchanged by this fix. A test, if the view can be driven, should cover empty text, garbage text and an IPv6 literal in each field. Each should show that field's message and return before anything is added, and valid IPv4 input in all three should pass all three checks.